The "item" command, which clicks the Nth child of a named list, picks the wrong list or fails to find it when a dialog is open, or when the same list id appears more than once in a view tree. It should look at the open dialog first, then fall back to the foreground activity, and click inside the list the user is actually seeing.

Today the "item" case resolves the list with Find(Arg(1)) cast to ViewGroup and throws "no list" if nothing comes back. I can't confirm from this spot how Find chooses its root or which match it returns when ids repeat. Probably it searches only one root, or returns the first match, which is often a stale or hidden list. That would explain the command hitting the activity behind a dialog, or the wrong copy of a recycled list.

Instead of changing Find, which other commands also use, I'll do the lookup inline. I build the candidate roots in order from StandIn.OpenDialog and then StandIn.ForegroundActivity, map each through StandIn.RootView, and drop nulls. In each root I Walk the tree and take the last ViewGroup whose Name(v.Id) equals Arg(1). Then I take the first root that yields a match. A null dialog simply falls through to the activity. I'm assuming the last match in walk order is the most recently added one, and that is worth checking. Non-ViewGroup views with the same name get skipped. The error messages for a missing list and a missing item stay the same. A test should open a dialog holding a list with the same id as one in the activity and check that "item" clicks inside the dialog.